The second torso segment, Torso2, cannot be controlled from the brain panel. The other body parts each have their own brain region that triggers an action. Torso2 should get its own region and respond the way the upper torso does, so the player can steer the whole body.

In the level setup, Torso2 gets a SpringJoint2D and a RelativeJoint2D but no Heilautus component, and there is no Region("Torso2", ...) call. Nothing in the brain UI drives it, while Torso gets a region with a fart sound and Arm gets one linked through RemoveLimb. To fix this I attach Heilautus to torso2 and add a Torso2 region at index 0 with a light peach color, placed between the Torso and Arm regions. Presumably Region finds its part by name, the same way the other regions do.

Heilautus has a catch. Its else branch reads Joint.motor, which assumes a hinge, and Torso2 has no HingeJoint2D. Rather than add a fake hinge, I make that branch skip Torso2 by name, so it does nothing there, the same as the UseJoint2 case. The impulse branch still runs as it does now. A test should activate the Torso2 region and check that no exception is thrown from the missing hinge, and that the Torso and Arm regions behave as before.